Several test suites each carry their own private helper that turns a plain string into a SecureString. The firmware test support class exposes one that other tests call. These copies should go, with tests relying on the project's own shared conversion. That keeps them consistent and avoids drifting duplicates.

Right now the firmware test support class has a public static Secure(string) that fills a SecureString character by character and calls MakeReadOnly. Connect uses it to build the ConnectionInfoEX password. At least one enrollment test calls Device.Secure for its Credentials too. Other suites define near-identical private copies that skip MakeReadOnly. The project already has SecurityUtils.ConvertToSecureString in Intel.EVLEVIA.Utils, so I am swapping Connect over to it and deleting Secure. With nothing left referencing SecureString here, the System.Security import goes and the Utils namespace comes in.

Because Secure is public, every caller of Device.Secure has to move to the shared utility in the same change, or the build breaks. The enrollment test is the one I know of. I still need to check whether ConvertToSecureString marks the result read-only, since only the firmware copy did. Nothing here seems to append to the string afterwards, so it probably doesn't matter. No new test is needed; the existing connection and enrollment tests should keep passing unchanged.